The course page test assumes "bushy" is not a favourite when it starts. If earlier tests or leftover app state have already favourited it, the test fails even though the favourite toggle works. The test should pass whatever the starting favourite state is, and it should still check that the toggle, the icon and the restore to the original state all behave correctly.

Right now the test runs FavouriteCommand once and asserts that FavouriteExists("bushy") is true. It runs the command again and asserts the favourite is gone. After navigating back it checks that FavouriteIcon reads "favourite". All of that assumes the store starts without "bushy". The favourites store is probably shared through the app fixture, so the test depends on whatever state it inherits. That makes it order-dependent.

My plan is to record the starting state before the first toggle. After the first Execute, I read both the favourite state and the icon. Then I assert that the state flipped, and that the icon matches the toggled state: "favourite_filled" when it is set and "favourite" when it is not. The old final icon check was read after the second toggle and GoBack, so it only ever tested the unfavourited icon. Capturing the icon right after the first toggle covers whichever direction the toggle went. The last assertion checks that the second toggle puts the store back to where it started, so the test leaves no state behind for later tests. The rest of the test's setup and assertions stay as they are.